When a report band is disposed without a band list, its detail bands are not actually released. Only a view-source call runs on each one, so their data sources, wrappers, caches and nested details stay alive. Disposing a band should release its whole detail subtree.

DisposeBand releases the band's data source, field wrappers and two value caches. When disposeDetails is set, it walks ResizeWithGrip. If bandList is non-null, it hands each detail to GetLines2 so the release counters are respected. If bandList is null, it only calls GetViewSource on the detail, and that is probably just an accessor that frees nothing. So a band disposed without a list leaks everything beneath it: the details' own data sources, caches and grandchildren.

The fix is to recurse. For each detail, I call DisposeBand(null, true), and that call in turn disposes that detail's details. This keeps the null-list semantics all the way down instead of inventing a separate teardown path. The GetLines2 branch stays as it is. I need to update the summary comment to say details go with their whole subtree. Recursion depth equals band nesting, which should be shallow. A test should dispose a nested band tree with a null list and check that every level's data source ends up disposed.